Sizing the software catalog recounts files for each retained install every time it is subtracted from an ancestor, walking the whole folder tree again. That is wasted work on large trees. Each install's full file count should be computed once and reused, with the resulting per-install totals unchanged.

Right now `files` is built by calling the recursive `Count` on each install's folder. Later, when an install is subtracted from its nearest retained ancestor, `Count(install.Folder)` is called again. That walks the same subtree a second time, and deep nested installs make it expensive. Bytes don't have this problem because `DiskBytes` is already a property. Reading `files[install.Folder]` instead won't work, because that entry may already have had its own descendants subtracted, and the ancestor has to lose the full count, not the residual. So I'll keep a separate `held` dictionary of full counts and copy it into `files`, which is the one that gets mutated.

One thing to watch is that the copy has to be a real new dictionary, not an alias. Otherwise subtracting from `files` would corrupt `held`. A test should pin down the A(100)/B(40)/C(10) file-count case: the split should be 60/30/10 and sum to the total, whatever order the installs are processed in.